In the empty-tag list, selecting or showing a row in Revit should act on that row's tag. Today the select and show steps read each row's source element id, but for these rows the tag id is stored as the row's key. The select/show helpers also sit in the tagging class as three near-duplicates, including a single-element version whose emptiness check can never fire. I want select and show to work for empty-tag rows, with one shared set of select/show helpers that every list uses and no leftover copies here.

In this tagging class, `SelectElements` maps each `ISourceElement` to its `SourceElementId` and passes the ids straight to `Selection.SetElementIds`, without checking the active document. `ShowElement` and `ShowElements` are the same routine written twice. Each keeps the ids that `doc.GetElement` resolves in the active document. If none resolve, it shows a `TaskDialog` with `StringTable.LazyString351()` and `LazyString352()`. Otherwise it calls `UIDoc.ShowElements` and sets the selection. The single-element version wraps one id in a list, so its `Any()` guard never returns early. All three depend only on `SourceElementId`, which makes them generic over any row type.

The empty-tag list is made of `FamilyViewInfo` rows. They already declare `ISourceElement`, but the tag id is written to `ElementKey`. That is probably why select and show miss the tag for those rows. I'll add an explicit `ISourceElement.SourceElementId` on `FamilyViewInfo` that reads from and writes to `ElementKey`. This keeps one field as the only place the id is stored, instead of copying it into a second property that could get out of step. Because the helpers don't depend on tagging state, I'll remove them from this class and keep one shared implementation for all lists. Every caller of `SelectElements`, `ShowElement` and `ShowElements` still needs a look so it points at that shared version. `SelectElements` differs from the show routines because it doesn't filter by active document, so I need to check what each caller relies on before merging them.

Tests should check these cases:
- Setting or reading `SourceElementId` on a `FamilyViewInfo` changes or returns `ElementKey`.
- Showing rows whose ids are all outside the active document produces the task dialog and leaves the selection unchanged.
- A mixed list shows and selects only the ids in the active document.
- An empty list does nothing.